The RS232 receive-mode switch that picks an ECU initialiser for the first RS232 bus uses bare numbers (1, 2, 3, 6, 7, 8, 9, 255) as case labels. Nothing in the code says which number means DTA, AEM, Link/Vipec, MoTeC, EMU Black, Pectel, Race Technology or Custom. That makes the switch hard to read and easy to get wrong when modes are added or renumbered. The same switch exists in two places. Both should name each mode explicitly while dispatching exactly as they do today.

Today the switch on `((RS232_Protocol)RS232_Buses[0]).rx_mode` matches integer literals. Mode 1 goes to `initialise_rs232_DTA_E48_P8(0)`, 2 to AEM Series2, 3 to Link/Vipec, 6 to MoTeC M4/M48, 7 to the ecumaster initialiser, 8 to Pectel stack and 9 to Race Technology. 255 takes the Custom path, which clears `rx_list` and makes the bus editable. A near-identical switch in another file repeats the same literals. The only link between a number and an ECU is the method called under it, and a mismatch would be invisible.

I'll replace each literal with the matching member of `Valralio.DataTypes.RS232_RX_Mode_Types`, cast to `ushort`. A cast enum constant is still a compile-time constant, so it is valid as a case label. I could instead change `rx_mode` itself to the enum type. That touches every reader and writer of the field, and probably how it is stored, so it is too wide for a readability fix. In this file I fully qualify the enum. The other file already refers to it unqualified. Cases 4 and 5 stay as numbers, probably because there is no named member for them yet. That needs a check before I name them.

The main risk is an enum value that doesn't equal the literal it replaces, which would silently send a mode to the wrong initialiser or to none. I need to confirm that each member's underlying value is 1, 2, 3, 6, 7, 8, 9 and 255. A test should set `rx_mode` to each of those values and assert that the same initialiser runs as before. For 255 it should assert that the Custom path still clears `rx_list`.